Page-master reference lookups in the repeatable page-master classes still go through the old `PropertySet.PAGE_MASTER_REFERENCE` key. The rest of the codebase is moving to one shared property-identifier set. These lookups should resolve the same `master-reference` property, so page-master selection and master-name collection keep working after the move.

This class handles a repeatable single page-master reference. Its state method returns `get(PropertySet.PAGE_MASTER_REFERENCE).getString(this)` both in the initial case and in the default case, and each sets `_nextState` to running. `getAllSinglePageMasterNames` pushes the specified-with-units value of that same property. Other files are switching property access to the `Ids` constants, for example `Ids.MASTER_REFERENCE` and `Ids.PAGE_POSITION`, so this class has to follow or it keeps depending on the old key.

The fix swaps the identifier and nothing else. The state transitions and the choice of getString versus getSpecifiedWithUnits stay as they are. I should confirm that this file already imports `ibex4.constants`, because the sibling file needs that using added. The single-page-master class and the alternatives class need the same switch, including the page-position lookup. A test should check that a repeatable reference returns its `master-reference` name on first and later calls, and that the name is listed among all single page-master names.